In the data-access layer, several search methods store the DataSet that ExecuteDataSet returns in a variable named dt, a name that suggests a DataTable. The naming should accurately reflect the type so readers aren't misled, consistently across the DailyReport, Inquery, FlowStep and WorkReportFlow search code.

Each of these methods calls ExecuteDataSet with a stored procedure such as DailyReportCollect or P_DailyReport_Search. It holds the result in a local declared as DataSet but named dt. If Tables.Count is above zero it returns Tables[0], and otherwise it falls back to an empty table so callers never get null. The name dt reads like a DataTable. That clashes with the returned table and with the nearby comments, which explain why a DataSet is fetched at all. I'll rename the local to ds in both methods here and in the matching methods of the other data-access classes, so the convention is the same everywhere.

This is a pure rename. The procedure names, parameters, the Tables.Count > 0 check, the Tables[0] return and the empty-table fallback all stay as they are. I'm not touching the shared ExecuteDataSet helper or folding the repeated block into one, because that would change structure beyond the naming fix. Nothing outside each method sees the local, so no callers need to change. A test only needs to confirm the existing behaviour still holds: a result set returns its first table, and no result set returns an empty table rather than null.